The player car script, and several UI and data scripts around it, are full of casts that do nothing. Generic `GetComponent<T>` and `GetComponentInChildren<T>` calls are followed by `as T`. Hard casts are followed by a second `as`. Values that are already `int` are cast to `int` again. This noise hides the few places where a cast really matters, draws redundant-cast warnings from the IDE, and makes reviewers stop and wonder whether a conversion is intended. I want these redundant casts gone, with no change to runtime behaviour and with every script still compiling.

The Player class gets almost all of its references through Unity's generic lookups: the singleton accessor, the body setup that finds `BaseData`, `PlayerCarData`, `EffectManager` and the bumper effects, and the HUD wiring that finds sprites, labels and buttons by name. Each generic call already returns the requested type, so the `as T` after it is an identity conversion. It can never yield null where the call itself would not. The three time-attack lookups are stranger. They do a hard cast `(TimeAttackTimer)FindObjectOfType(...)` and then `as TimeAttackTimer` on top. The hard cast already decides the outcome, so the trailing `as` adds nothing.

The rule I follow is to drop a cast only when the static type of the expression already equals the target type. That is why I leave `FindObjectOfType(typeof(CenterItemButton)) as CenterItemButton` and the `SynergyUIEffect` lookup alone. The non-generic call returns a plain `Object`, so there the `as` is a real downcast. For the time-attack lines I keep the hard cast and drop the `as`. Switching them to `as` would change the failure mode from an exception to a silent null. The goal is no behavioural change, so the hard cast stays.

The `Car.carList[i] as Car` sites in the lane scan and the bounds-overlap loop depend on how `carList` is declared. If its element type is `Car`, which the identity conversion suggests, then dropping `as` leaves the same value. In `Car.carList[i] as Car == curCar`, the `as` binds tighter than `==`, so the comparison was already between two `Car` values. After the change it resolves to the same equality operator. That matters with Unity objects, whose overloaded `==` treats destroyed objects as null. I still want to check the declaration before relying on this. If `carList` turned out to be a non-generic list, the code would not compile, so the compiler would catch it.

The int casts need the most care, because dropping a cast on a float would fail to compile, or worse, change rounding if the target type were wider. In the `AddBumper` sub-option branch, `Ability.m_LimitBumperCount += (int)subOption.GetOptionVal(...)` sits next to `ItemOption.m_AddBumper += subOption.GetOptionVal(...)` with no cast. That suggests `GetOptionVal` probably already returns `int`, which I need to confirm. The same applies in the companion scripts. `VersusResult` casts `totalResultScore` and `chaCount`, and `CRSystem` and `DriverUnit` cast `clientIndex` and `GetMainDriverEquipClientIndex()`. Each of those casts is only removable if the source is already `int`, and I plan to check every declaration rather than assume. A cast on a `float` or `long` is not redundant. It truncates or narrows on purpose, and I leave it alone.

The same cleanup runs across the other scripts so the codebase is consistent. `NNTabDialogPageData` and `CarDynamicDataNetProcessor` have `GetComponent<T>() as T`, and `LobbyRank_TimeAttackRankPage` has `(GameObject)Instantiate(...) as GameObject`. A few other files probably carry the same pattern. I keep the `as GameObject` on the `Instantiate` in the singleton accessor, because there the non-generic call returns `Object` and no hard cast comes first.

No logic changes here, so the main check is that the whole project compiles cleanly and the redundant-cast warnings are gone. A useful regression check would cover two things. First, bumper count limits after equipping an item with the `AddBumper` sub-option should match the old values. Second, versus results should still record the same score and cha count. Those are the spots where an unexpected non-int type would show up.